The screen-scale helpers that fit or cover a vector on the screen carry a redundant float cast on an expression that is already float. This clutters the code. The cast should go, and the returned scales must not change, including the fallback to 1 when a component is zero.

The two scale helpers compute `Math.Min` or `Math.Max` of `Width / v.X` and `Height / v.Y`, then wrap the result in `(float)`. `v.X` and `v.Y` are float components of a `Vector2`. So each division already yields float, as long as `Width` and `Height` are int or float, which they probably are. That means the float overload of `Math.Min`/`Math.Max` is chosen and the cast does nothing. I am removing only the cast. The `float.IsInfinity` fallback to 1.0f stays exactly as it is. A zero component still produces infinity from the float division, and the max scale still falls back to 1, while the min scale takes the other, finite ratio. If `Width` turned out to be double, the code would no longer compile, so the build itself confirms the assumption.

This is part of a wider pass removing needless casts and temporaries elsewhere. The other files get the same kind of edit.

A test should pin the outputs before and after. For 960x544 and v=(480,544), the max scale is 2 and the min scale is 1. A vector with a zero component should give 1 from the max helper.